Thick but straight meshes get chopped into several capsule colliders. Only genuinely bent meshes should be split; a straight block should get one capsule. Capsule heights also come out too short, because they leave out the hemispherical end caps.

In CapsuleColliderGenerator the segmentation analysis measures, for each slice, how far any vertex lies from that slice's own centre, taking the larger of the two per-axis distances. When that spread passes the threshold for even one slice, needsSegmentation is set. The trouble is that this measures thickness, not bending. A wide straight block always has vertices far from its slice centre, so it gets split. The right signal is how far each slice centre drifts from the first slice's centre. I will record a reference centre from the first analysed slice and compare the later centres against it, still with the per-axis maximum rather than a Euclidean distance. The radius calculation further down stays Euclidean.

Separately, the height is computed as segmentLength minus two radii. A Unity CapsuleCollider's height already includes the caps, so that subtraction shrinks the capsule twice. The height should be the plain segment length times 1.2. The comments with worked examples need updating to match.

The existing test expects the old height and must change to 1.2. I'll add a test that scales the mesh by 10 on x and z and asserts it gets a single capsule.